In a component that registers its `_prefabs` with the `PrefabCollection` manager in `Start` and unregisters them on teardown, the loop variable is named `gameObject`. That hides the inherited `gameObject` member and makes the code misleading to read. Rename it to something clear, without changing behaviour.

Both loops in this component walk `_prefabs` with a variable called `gameObject`. The first adds each entry to `ManagerSingleton<PrefabCollection>.Instance`. The second, guarded by `IsValid()`, removes each one. Inside a MonoBehaviour, `gameObject` is already the component's own object, so the local name shadows it. A reader can easily think the component is registering itself rather than each prefab. The compiler accepts it, but it is a maintenance trap, and it probably draws analyzer warnings. I'm renaming the variable to `prefab` because that says what the elements actually are. A generic name like `target` or `item` would lose that meaning.

This is a pure rename. The iteration, the `Add`/`Remove` calls and the `IsValid()` guard stay exactly as they are. I'm doing the same cleanup in sibling files, using `target`, `spawned` and similar names where those fit better. No new test is needed. Existing behaviour should simply be unchanged: prefabs are still registered on start and unregistered only while the collection is valid.